In the template checkpoint form handlers for plant maintenance, the Before handlers for add, update and delete take a reference to the current form and freeze it. Normally the matching After handler unfreezes that form and releases the COM reference. When the operation is cancelled, by an exception during add or update or by a refused or failed delete check, the After handler may not run. The form is unfrozen in those cases, but the reference is never released. Every cancelled operation should leave no form COM object held, so repeated failures do not build up unreleased UI objects.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. For add and update, the catch block thaws the form and calls SetBubbleEvent(false, message). On success the form stays frozen until the After handler thaws and releases it. Delete works differently: it always thaws in finally, and its comment says the form is released only in OnFormDataDeleteAfter. Once an operation is vetoed, the comments note that the After handler may not run. That means no code path releases TemporaryForm, so the COM reference leaks on every cancellation.

I want to release the form exactly where the After handler is known not to take over. For add and update that place is the catch block, right after Freeze(false) and before SetBubbleEvent. For delete, an unconditional release in finally is wrong, because on the success path OnFormDataDeleteAfter still uses and releases the form, and releasing it twice would break that. So I track cancellation in a local flag. I set it when CanDelete() returns false and in the catch block, and in finally I call Memory.ReleaseComObject(TemporaryForm) only when the flag is set. I also reword the delete comment to say the form is released here when the delete is vetoed and otherwise in OnFormDataDeleteAfter. One edge case: an exception thrown by Freeze(true) or LoadFromForm is also a cancellation, and it is covered because the catch sets the flag.

The same Before handlers exist in several sibling template checkpoint event classes, and they all need the same treatment. Some of them call the fully qualified CylaLia.Core.DI.Tools.Memory. A test should cover three cases. A throwing add or update releases the form exactly once. A refused or failing delete releases it once in the Before handler. A successful delete does not release it there, leaving that to OnFormDataDeleteAfter.